Domain send limits are inconsistent about letter case. A domain can be registered with one casing, for example "Example.com", and setting its limit finds it. But an address like "user@example.com" misses it when the code fetches the send limit, checks whether a send is allowed, or records the last send date. Mixed-case addresses therefore skip their configured throttling, and their send dates are never stored. Domain matching should ignore case everywhere, as it already does when a limit is set.

Today SetSendLimit matches domains ignoring case, as its doc comment says. GetSendLimit, IsReadyForSend and the method that stores LastSendDate all look up the entry with String.Equals(i.Domain, domain). That overload is ordinal and case-sensitive. A domain that SetSendLimit treats as already present can therefore be missed by the lookups. When that happens GetSendLimit returns whatever it falls back to instead of domainConfig.Limit, IsReadyForSend skips the throttling branch, and the date is never recorded on the entry. Domain names are case-insensitive in practice, so the lookups are the side that is wrong.

The fix is to pass StringComparison.InvariantCultureIgnoreCase in all three lookups. That makes them agree with the case-insensitive setter, and the comment on SetSendLimit, which currently warns about the mismatch, should say the two now agree. Another option is to lowercase domains when they are stored or when MailService.GetDomain returns them. That would change persisted configuration values and depends on the other code, so a comparison option at each lookup is less invasive. I should check which comparison SetSendLimit itself uses so the two don't drift on unusual characters. Using the same comparer in all four places would be ideal.

One edge case: if the configuration already holds entries that differ only by case, FirstOrDefault now returns the first of them, where before only the exact match was found. That is probably acceptable, since SetSendLimit would not create such duplicates itself. A test should register "Example.com" and confirm three things for "user@example.com": GetSendLimit returns the configured limit, IsReadyForSend honours LastSendDate, and setting the send date updates that same entry.